The function library no longer compiles against the current framework and the regenerated XML data classes. The framework's core namespace has moved under Solrolin.Framework.Core. The timer and trace-trigger lookups that match a configuration's TIMER or TRACE_TRIGGER reference against the ulong IDs in the TP_BLOB tables now fail to build because the reference fields are no longer the same type. The code needs to build again, and these lookups must keep finding the same timer periods and triggers as before, so that configuration comparisons behave the same.

The file imports Framework.Core, but the framework now lives under Solrolin.Framework.Core, so that using directive has to change. The comparison code walks current.TP_BLOB.TIMER_CFG[0].TIMER and the matching desired table to find the entry whose TIMER_ID equals the specific block's TIMER, and keeps that entry's TIMER_PERIOD. It then does the same with TRACE_TRIGGER_CFG and TRACE_TRIGGER_ID to pick a trigger. TIMER_ID and TRACE_TRIGGER_ID are ulong. The TIMER and TRACE_TRIGGER fields on the specific blocks are probably a signed integer type now. C# has no == between ulong and a signed operand, so these four comparisons fail to build.

I'll cast the specific-block value to ulong at each of the four comparisons. Changing the generated property types instead would ripple into every other caller and into how the XML is read, so that is not a good option. Converting the table IDs down to a signed type would lose range. A negative reference becomes a very large ulong and then matches nothing. For timers, the period then stays at 0. The existing comment already notes that when no timer is found on either side, both periods stay at 0 and compare equal, so that behaviour is kept. For triggers, the value stays null, which the existing code after the loop must already handle. I still need to check whether the specific-block types really are signed, and look for other lookups in the project with the same mismatch.

A test should compare two configurations whose timer references point at entries with different periods and check that a difference is reported. It should also show that matching references with equal periods compare equal, and that a reference with no matching ID on both sides still leaves both periods at 0 and compares equal. Trigger lookup deserves the same check, including a reference that finds no trigger.